The 2021 annual F1357 process for the SJ schema fails on the personnel data. The rows it reads no longer have an "egreso" column; the exit date now comes as FECHA_EGRESO, so the exit-date checks break before any legajo is processed. The saved F1357 row also misses several results the 2021 calculation produces: the exempt SAC first and second instalments, productivity bonuses, fallo de caja (each taxable and exempt), the Ley 27549 exempt amount, and the two Ley 20628 special deductions. The form should run against the current schema and store every 2021 result.

Today the form reads each employee row and resolves an exit date in three places. The first block treats a null exit date, or one on or after 31 December of txtAnio, as Date.MaxValue, so only exits before year end are rejected. The other two blocks do the same against 12 December. All three read dr("egreso"). The data now exposes that column as FECHA_EGRESO, so each lookup throws before any legajo is handled. The project is moving to the SJ schema: other code now reads SJ_F1357 and SJ_GANANCIAS_ESCALA90 instead of F1357 and GANANCIAS_ESCALA90, and reads DESCRIPCION_TIPO_SEXO instead of SEXO. The exit-date column rename belongs to that same move.

The fix for the read is to use FECHA_EGRESO in every IsDBNull check, CDate comparison and assignment. A column alias in the query would also work, but the other callers are moving to the new names directly, so matching them keeps things consistent. I am not changing the date cutoffs. The first block compares against DateSerial(txtAnio.Text, 12, 31) and the other two against 12 December. The comment in the second block says only legajos that left before 12 December are left out. Those bounds stay exactly as they are. Null handling also stays the same: a DBNull exit date still becomes Date.MaxValue.

The second gap is the insert near the end, which passes CLASE_GANANCIAS results ending at RESULTADO_IMPUESTO_SALDO. The 2021 calculation also exposes nine more results that never reach the stored row:
- RESULTADO_REMUNERACION_SAC_1RACUOTA_EXENTO and RESULTADO_REMUNERACION_SAC_2DACUOTA_EXENTO
- RESULTADO_REMUNERACION_BONOS_PRODUCTIVIDAD and its _EXENTO counterpart
- RESULTADO_REMUNERACION_FALLO_CAJA and its _EXENTO counterpart
- RESULTADO_REMUNERACION_EXENTO_L27549
- RESULTADO_DEDUCCION_ESPECIAL_UNO_LEY20628 and RESULTADO_DEDUCCION_ESPECIAL_DOS_LEY20628

The monthly F1357 form gets the same nine arguments in the same order. Keeping both callers identical matters, because the insert routine is probably shared.

That routine's signature, and the SQL it runs, must accept the nine new values after the impuesto saldo. The target table needs matching columns. I still need to check both and confirm the parameter order matches, since a positional mismatch would store amounts in the wrong columns without any error.

The transaction handling is unchanged. If the insert throws, Commit is never reached, and disposing the connection rolls back the open transaction, so a bad parameter list leaves no partial row.

A test should cover three things:
- An employee with a null FECHA_EGRESO, and one whose exit falls exactly on each cutoff, is included.
- An exit one day before a cutoff is rejected by the corresponding block.
- The stored row carries the nine new values in their intended columns, using distinct non-zero amounts so that any swapped positions show up.